DrawIconButton in the Autodesk.Max managed wrapper leaks a GDI bitmap handle on every call. The managed Bitmap is turned into a fresh HBITMAP each time, passed to native code, and never freed. Over a long session that repeatedly draws icon buttons, the process runs into its GDI handle limit. The handle should be released once the native drawing call returns, including when that call throws.

Right now DrawIconButton calls hBitmap.GetHbitmap(), casts the pointer to HBITMAP__*, and hands it straight to Module1.DrawIconButton along with the converted Box2 rectangles and the in_ flag. Its doc comment even says the handle "is not released here." GetHbitmap allocates a new GDI object on every call, and the caller is responsible for freeing it. Nothing frees it, so each button draw leaks one handle. Drawing a button is a synchronous paint operation, so I'm assuming the native side only uses the bitmap during the call and doesn't keep it. That is worth checking against the native DrawIconButton before relying on it.

My fix keeps the handle in a local, makes the native call inside try, and deletes the handle in finally so it is freed even if the Box2 conversion or the native call throws. The managed side has no ready wrapper for freeing GDI objects, so I'll declare a private P/Invoke to gdi32 DeleteObject, named DeleteGdiObject so it doesn't collide with other members. I'll also update the doc comment. A test should call DrawIconButton many times and confirm the process's GDI object count stays flat.